The set-style operations on the observable set collection ignore the comparer the collection was built with. When the collection uses a custom equality comparer, such as case-insensitive strings, intersecting with or taking the symmetric difference against a plain sequence matches items wrongly. Both operations should honour the collection's own notion of equality.

Both methods build a temporary HashSet<T> from `other` using the default equality comparer, the first one only when the incoming sequence is not already a HashSet<T>. The backing `set_` may use a different comparer. One method, probably IntersectWith, keeps items based on membership in that temporary set. The symmetric-difference method removes items found in both collections and appends whatever is left. So under a case-insensitive comparer, "a" in the collection and "A" in `other` count as different items. Intersection drops "a", and symmetric difference keeps "a" and also appends "A", which leaves the collection out of step with what `set_` treats as distinct.

The fix is to pass `set_.Comparer` when building the temporary set, so both sides compare items the same way. The code comment describing how that set is built has to say it uses `set_`'s comparer. Duplicates in `other` that are equal only under the custom comparer now collapse, which is what a set should do.

Tests should build the collection with StringComparer.OrdinalIgnoreCase. Intersecting {"a"} with {"A"} should keep "a". Taking the symmetric difference of {"a","b"} and {"B","c"} should give {"a","c"} without appending "B".